The field declarations in the type-incompatibility request entity still use the old named arguments for the Field constructor. The constructor now names its key flag differently and no longer takes a search-by-help flag. These declarations need to match it so the project builds.

The "Nombre" and "FechaBaja" fields in EntTipoIncompatibilidadRequest pass isKeyForSearch, and FechaBaja also passes isSearchByHelp. Across the Git entities, Field calls are moving to isKey and tipoBusqueda in place of helpBase, and isSearchByHelp is dropped everywhere. Named arguments that no longer match any parameter fail to compile. The reduction-incompatibility and parentesco entities get the same rewrite, so this file has to follow. I rename isKeyForSearch to isKey with the same false value and keep isRequired as it is. I drop isSearchByHelp rather than mapping it to something new, since the other entities drop it outright and there is probably no parameter left to take it.

Neither field here passes helpBase, so no tipoBusqueda is needed. I should check that isKey: false behaves like the old isKeyForSearch: false did, meaning neither field is treated as a key or search key. A compile check is the main test. Beyond that, a quick check that both fields keep their required state is worth having: Nombre required, FechaBaja optional.